The spreadsheet converter helpers are full of casts that do nothing: a chart cast to the interface it already satisfies, colour channels cast to int before being passed to Color.FromArgb, the extended-format index cast to int before indexing InnerExtFormats, and literal zeros cast to float inside PointF. They make the code harder to read, hide where a conversion actually matters, and trip redundant-cast analyzer warnings. I want these unnecessary casts cleaned out of the converter, and matching ones in nearby renderer and helper code. Nothing visible should change: colours, borders, gradients and charts must render exactly as they do now.

The converter is a set of extension methods that turn workbook objects into WinForms drawing objects. When it adds a chart to a grid, it assigns `chart as IChart` to `graphicObject.Chart`. `ConvertColorToBrush` and `ConvertExcelBorder` build an opaque colour with `Color.FromArgb(255, R, (int)G, B)`. The four border helpers that read a neighbouring cell's format index `InnerExtFormats` with `(int)(dependentCell as RangeImpl).ExtendedFormatIndex`. `ConvertColorToLinearGradientBrush` writes `(float)0` for both y coordinates. Each of these casts targets a type the compiler would reach anyway.

That is the whole problem. Color channels are bytes, and bytes widen to int implicitly, which is why R and B are already passed without a cast beside the cast G. The int literal 0 converts to float implicitly in the `PointF(float, float)` constructor. The `as IChart` cast only compiles without a warning if `chart` is probably already typed as, or assignable to, the property's type, so it adds nothing. The extended-format index is probably already an int, or a narrower integer that widens on its own. None of these casts changes a value or picks a different overload, so removing them can't change behaviour. The casts that do matter stay: the `(float)` on `offSet1` and `offSet2` narrows a double and has to remain, and the `as WorkbookImpl` and `as RangeImpl` downcasts are needed to reach `InnerExtFormats` and `ExtendedFormatIndex`.

I could suppress the analyzer rule instead, or add a comment for each cast. Both leave the noise in place, and a cast that does nothing tells the next reader the opposite of the truth. Rewriting these helpers more broadly, for example folding the four nearly identical border lookups into one, is a bigger refactor. It would mix a behaviour-neutral tidy-up with real restructuring, so I'm keeping this pass to casts only.

Casts are easy to get subtly wrong, so I'm checking each one. For colour channels, there must be no overload that would bind differently without the int cast; `FromArgb(int, int, int, int)` is the one in use either way. For the format index, it matters whether `ExtendedFormatIndex` is signed or unsigned. Removing the cast only compiles if the conversion is implicit, and implicit numeric widenings preserve value, so the index can't shift. The same pattern shows up in the data-bar helpers, where `(double)` wraps `dataBarRect.Width / 2`. Dropping it still assigns the same integer-division result to a double, so the truncation is kept and nothing rounds differently. Where Width is subtracted from a double, the promotion already happens.

Other files get the same treatment so the codebase stays consistent. In the cell renderer, I'm removing `as Control` before `Focus()` and the `IExtendedFormat` casts on `ExcelStyle`. In the graphic cells code, I'm removing the casts on `GetCellRenderer` and `PrepareUIElements` results. In the commands code, I'm removing `ITabSheet` before `Workbook`. Each of those compiles without the cast only if the declared types already line up, which is the point. Any other files still carrying the same redundant casts probably need a look too.

No new behaviour is being introduced, so tests should pin down that nothing moved. For a colour with non-255 alpha, `ConvertColorToBrush` should still produce the same RGB with alpha 255. `ConvertExcelBorder` should still give the same pen colour for each line style. The gradient brush should keep both y coordinates at zero with the given x offsets. The border helpers should still pick up a neighbour's line style when its format includes a border. On top of that, a clean build with no new warnings confirms every removed cast was in fact implicit.